Transpiler priorities are scattered as bare numbers (215 here, 203, 207, 216 and others elsewhere), and some comments restate them by hand. The relative ordering of transpilers that touch the same methods is hard to see and easy to break. I want one authoritative place that defines the ordering.

Today both GhostStep transpilers, QuietLocalStep on PlayFootstepLocal and QuietServerStep on PlayFootstepServer, carry a literal HarmonyPriority(215). Sneak patches the same two footstep methods at 203. Because higher priority applies first, GhostStep's rewrite lands before Sneak's. That relationship only exists in two numbers that sit in separate files. Strength's and Adrenaline's doc comments also spell out neighbouring values, which shows how easily the numbers drift out of sync.

I'm pointing each attribute at a named constant on a shared TranspilerPriority holder, here GhostStep, instead of adding a local constant per patch class. A shared holder lets someone compare every value side by side. The constants must keep the current values exactly, so that application order does not change. The other patch classes get converted the same way. The number-quoting comments in Strength and Adrenaline still need a look. A useful test would assert that the constants are distinct where methods overlap and that the existing ordering holds, for example GhostStep above Sneak.